The new-game tests in our test suite check the FirstLoad and FirstPlay player prefs a few frames after the farm scene opens. By then the farm's own startup has already moved those flags on, so the assertions don't describe what the farm was given. They can fail on a correct reset or pass on a broken one. I want both tests, the plain New Game one and the Options → Reset → Overwrite one, to prove that the farm starts with both flags cleared and loads exactly once. The overwrite path should also cover FirstPlay, not only FirstLoad.

Today CountFarmLoads only adds to farmLoads when a scene named Scenes.Farm loads. The tests then run play.Frames(3) and read PlayerPrefs.GetInt for FirstLoad, and the plain New Game test also for FirstPlay. The farm's start probably writes to those prefs as part of its first-run handling, so after three frames the values reflect the farm's reaction, not the reset that the menu did. That is why the assertions are unreliable.

I'll capture the flags at the moment the farm scene loads, inside the same sceneLoaded handler that counts loads. I'll store them in a string field formatted as "FirstLoad,FirstPlay", so each test can assert "0,0" in one comparison. Waiting fewer frames would still race the farm's start. Sampling in sceneLoaded pins the state the farm actually inherits. If the farm loads twice, the field holds the last load's values. The farmLoads == 1 check stays alongside it, which covers the double-click on NewGameButton.

For the overwrite test I'll set FirstPlay to 1 before the flow, as well as FirstLoad. Otherwise "0,0" would pass without showing that the reset cleared FirstPlay. The first test ends up calling SetInt("FirstPlay", 1) twice, which is redundant but harmless. Each test should pin two things: the farm opens once, and it sees both flags at 0 when it loads.